The method in `Level` that turns a grid position into world coordinates is hard to follow. Its local names don't say what they hold. The rotation it returns is called `identity` even after it has been replaced by a spline-based rotation. One distance variable has an unclear name, `solowDistance`. A tile count is just `num`. Anyone working on spline placement has to reverse-engineer each value. I'd like the locals renamed so the code reads for what it computes, with no change at all to the positions and rotations it returns.

The method starts from a flat grid placement: x comes from `position.index * tileWidth`, y from `position.height * tileHeight`, and z is zero. It also sets a local called `identity` to `Quaternion.identity`. When a segment with a spline covers the position, it replaces x and z with a point on that spline and replaces `identity` with a rotation built from the spline tangent. From then on, the variable named `identity` usually holds something that is not the identity. That is the main readability trap, and it is worst at the return, where `new WorldCoords(wPos, identity)` reads as if rotation were always ignored.

Two other names make the spline branches harder to read. `solowDistance` is the arc distance from the segment start to this position, `(position.index - segment.start.index) * tileWidth`. Its name is unclear, and the later branch already calls the same quantity `distanceToPosition`. `num` appears in three places. Each time it is the floor of the spline length divided by `tileWidth`, the number of whole tiles that fit on the spline. The code uses it to find the last on-spline point and then extrapolates along the tangent for the remaining tiles.

I'll rename `identity` to `rotation`, `solowDistance` to `distanceToPosition`, and every `num` to `tilesOnSpline`. I considered pulling the repeated "clamp to spline length, then extrapolate along the tangent" logic into a helper, since it appears three times in nearly identical form. I'm holding off. The third copy uses `spline.CurvySpline` and subtracts only `tilesOnSpline` from `position.index`, not the segment start, so the copies are not truly identical. Merging them would force decisions about behaviour that a rename should not make. Keeping this change to names alone means it cannot alter any output.

Scoping needs care. The first `distanceToPosition` is declared inside the segment branch. The existing `distanceToPosition` in the later branch is assigned without a declaration at that point, so it is declared somewhere earlier in that branch. I still need to confirm that declaration is not at method scope. If it were, C# would reject the new inner declaration as a conflicting local. The same applies to `tilesOnSpline`: one is declared with `var` and two with `int`, each inside its own block. Those blocks appear to be siblings or nested in separate branches, so they should not collide, but I'll let the compiler confirm it.

Nothing outside the method should need to change. These are all locals, and the method's signature and its `WorldCoords` return stay as they are. The overload taking `index, height, layer` is untouched.

A test should pin the behaviour before and after the rename. It should cover a position with no spline, which gets grid x and zero z with an identity rotation. It should cover a position inside a segment's spline length, where x and z come from interpolation and the rotation from the tangent. It should also cover a position past the spline length in each branch, where the point is extrapolated from the last whole tile. Those outputs should match exactly before and after.